The data-access code wraps generic deserialization results in explicit casts, or in an "as" conversion, to the same type the generic call already returns. This is redundant noise and draws analyzer warnings. We want these redundant casts cleaned up so the code reads clearly, with behaviour unchanged.

In the mail DAO's email-transaction save path, the web API reply is deserialized with JsonConvert.DeserializeObject<EmailTransaction>. That call already returns an EmailTransaction, so the (EmailTransaction) cast in front of it does nothing. The same pattern appears elsewhere. The client and location lookups cast DeserializeObject<Client>, DeserializeObject<Location> and DeserializeObject<List<Office>>. Client.ParseClientList results get a (List<Client>) cast, which is probably redundant too if that method already returns List<Client>; I need to check its signature. The office saves put "as Office" and "as OfficeObject" on generic results of those same types. I will remove each wrapper and leave the generic call itself alone.

Removing an identity cast or identity "as" changes neither the static type nor the runtime behaviour. A null result stays null, and the direct casts of iArgs[0] on the in-process branch keep their meaning. So no tests are needed beyond a clean build and the existing save and lookup paths. I will also look for other spots in the project with the same pattern so they can be handled the same way.